When a view model is assigned to the soils view through CurrentViewModel, the controls bind to nothing, because the data context is held separately and never updated. Assigning the view model should also make it the data context, so the soils screen shows its data.

Today the CurrentViewModel setter only stores the value in currentViewModel. A comment states this is on purpose: it is held apart from DataContext so setting one never updates the other. That explains the bug. Whoever wires up the view sets CurrentViewModel and expects the bindings to work, but nothing reaches the controls. I plan to drop that comment and have the setter also assign CurrentDataContext. The cast is "value as SoilsViewModel", so any other ISoilsViewModel implementation, or null, clears the context rather than throwing. I also add an explicit constructor that calls InitializeComponent, marked NoInlining.

This goes with the view model moving from Microsoft.Practices.Unity to Unity. It also goes with SoilsViewModel getting a constructor that takes IResultsService, so the container can probably build it and hand it to the view. I still need to check how CurrentDataContext maps onto DataContext. A test should set CurrentViewModel to a SoilsViewModel and check that the data context is that same instance. It should also check that a non-SoilsViewModel leaves the context null.